The chat window is out of step with the chat model. The conversation kinds now follow the tab keys ("local", "objects", "rlv", and IM, group and conference ids), and the chat reach levels have been renamed too. The window still uses the old names for nearby, person, object and website tabs, and for "say" and "out" reach, so it no longer builds. It needs to use the current names everywhere, with no change to what users see. Tab order, titles, buttons, menus, the block prompt and the People list should all work as they did.

ChatWindow branches on ConversationKind in many places. It uses it to decide whether the context menu opens with no person selected on the Nearby tab, and whether to ask before sending to a blocked person. It also sorts the tab list, picks the short "IM", "Grp", "Conf" and "Obj" prefixes, and bolds unread IM and conference rows. The rest covers the Block/Unblock item, the Close tab item, the title line, the visibility of the lure, profile, request-teleport, pay, give and close buttons, whether input is enabled, and the refreshes for the Nearby People list. The code also switches on ChatReach for the reach bar glyphs, the reach wording and the dimmed colour for people who cannot hear. All of it names enum members that the model no longer has.

The cause is the rename in the hub model. Conversation's Key is documented as "local", "objects", "rlv", or "im:", "group:", "conf:" plus an id, and the kinds now match that. Nearby becomes Local, Person becomes Im, Object becomes Objects and Website becomes Rlv. For reach, Say becomes Talk and Out becomes Region. Group and Conference keep their names, and so do Whisper and Shout. This is a rename, not a redesign, so I map each old name to its new one in place and leave the logic alone. A compatibility alias or a string-key lookup in the window would only hide the mismatch. Using the enum directly keeps the compiler checking every switch, and the fall-through arms still catch anything unlisted.

Website to Rlv is the one mapping I need to think about, not just substitute. The input box is turned off for objects and for that tab, because neither has a reply channel here. I keep the same pair disabled, now Objects and Rlv. The comment above it still talks about websites, and that wording may deserve a look. The ordering switch keeps Local at 0, Im at 1, Conference at 2 and Group at 3, with everything else at 4, so the objects and RLV tabs still sort last.

For reach, ReachMark and ReachWords only list Whisper, Talk and Shout. Anything else falls to the default arm, "▂" and "out of earshot (over 100 m)", which is where Region lands. The dim foreground test in the People list now compares against Region. That keeps the out-of-earshot case dimmed, as long as Region really is the "beyond shout range" level. The reach computation that produces it probably needs a look to confirm.

Nothing else in this file should need to change. TitleOf still uses the shown name for IM tabs, and the close path still refuses to close the Local tab. I still need to check the other consumers of these enums, such as the hub, the API chat commands, logging and sound selection, because any of them may have the same stale references. The project only builds once they are all updated.

Tests should pin the visible behaviour across the rename. Tabs sort local first, then IMs, conferences and groups. An IM tab is titled "IM with" plus the shown name, shows the person buttons and offers Block or Unblock. The Local tab cannot be closed. Input is disabled on the objects and RLV tabs and after the session ends. Sending a non-slash line to a blocked IM raises the prompt, and a slash line does not. Each reach level maps to its glyph and wording, with Region shown dimmed.